The leak sentinel skips its milder responses. While a process has fewer strikes than the sensitivity's maximum, each strike is only recorded. Once it reaches that maximum, it goes straight to the end of the action table, so "Logged warning", "Trimmed working set" and "Persistent alert" never happen before a kill.

Kernel pressure has a similar problem. The very first scan reports it, and at High the refused purge along with it, even when nothing has changed.

What is wanted:
- Each strike escalates one step, and a kill comes only at the configured maximum.
- Kernel pressure is reported only when overhead rises between scans.
- The tests pin both behaviours down.

In RunScan today, a strike below _preset.MaxStrikes produces no action: it is saved as "Strike recorded" and the loop moves on. Only at MaxStrikes or above does ApplyStrikeAction run. So the strike number reaching the action table is always at least MaxStrikes. As the old comment admits, Low and Medium then fall to their default branch, and High nearly always takes its kill branch.

The graded table exists but its early rows are unreachable. The fix is to call ApplyStrikeAction on every strike and let the table decide, with the kill branch gated on strike reaching MaxStrikes. I prefer that to adding a separate "warn before MaxStrikes" path, because the table already encodes the escalation and should be the one place that does.

Kernel pressure has the mirror problem. _prevKernelOverheadMb starts at zero, so the first scan compares real overhead against nothing and reports pressure on any machine with enough of it. I'll start the field at positive infinity instead. Nothing exceeds that, so the first scan only records a baseline, and later scans report a genuine rise.

The tests have to follow. SavePresets sets MaxStrikes to 1 on all three presets. I'll give it a maxStrikes parameter defaulting to 1, so the existing tests keep their configuration. With a maximum of 1, the first strike is probably still the kill step when killing is enabled, so those tests should still hold, but I'll confirm that against the table.

The new test uses Low with killing enabled and a maximum of 4. It drives four strikes with the existing DriveToStrike helper and the Grower. It asserts the exact sequence "Logged warning", "Trimmed working set", "Persistent alert", "Killed". That pins both halves: the mild steps come first, in order, and the kill waits for the fourth strike rather than arriving early or being suppressed. KillDisabled_NeverKills stays as the guard that a disabled kill never fires at any strike.

The kernel pressure test currently holds a /dev/shm file so that the first scan's overhead clears 20 MB. Under the new baseline, that first scan would report nothing. So the test must call ScanNow once to set the baseline, then hold enough shared memory to raise the overhead 20 MB past that baseline for the second scan. I'll rename it to say that rising pressure since the last scan is what gets reported, along with the refused purge at High.

One edge case is working-set churn between the two scans. The held file is sized from meminfo and the visible working sets, so some slack may be needed if other processes shrink. I'll size it as the existing comment intends: however little the machine has in use. Alongside this, other nearby fixes change the behaviour the tests rely on:
- Safelisted processes now only raise alerts, whatever the leak's verdict.
- Name normalisation now cuts only ".exe", so "my.app" stays "my.app".